The data-layer classes are full of casts that add nothing. Every lazily cached where-parameter property checks its backing field with a cast to object before comparing to null. Aggregate parameters are cast to IDataParameter before construction. Column defaults are wrapped in explicit type casts. Anyone reading or reviewing these classes has to stop at each cast and work out whether it matters, and the comments defending them make it worse. I want the redundant casts gone so the code reads plainly, with the behaviour unchanged: each property still creates its parameter once and then returns the same object.

Right now each getter, such as RuleID, RuleGroupID, RuleName, Active and on through FromAddress, tests its field with `(object)_X_W == null`. Only when the field is unset does it read from TearOff and store the result. The comment above RuleID says the cast forces a plain reference check, in case WhereParameter defines its own == operator. The same pattern appears in the sibling class with MoveFolderCreateMode, CopyFolderAutoCreate and the rest.

Dropping the cast is only behaviour-neutral if comparing a WhereParameter to null still amounts to a reference check. Before I touch the getters, I still need to look at WhereParameter and its base types for a user-defined == or Equals that could treat a live parameter as equal to null. If one exists, the plain check could make a getter read TearOff again. That read registers a fresh parameter with the query, and the existing comments warn this is exactly why the result is cached. If none exists, the two forms compile to the same comparison, and the simpler one is clearer.

I prefer editing the checks in place over rewriting the getters with a null-coalescing assignment or a helper. The lazy-cache shape and the explanatory comments about TearOff stay exactly as they are, so reviewers only have to judge the null test. The comment that justified the cast has to shrink to the part that is still true: only a truly unset field counts as missing.

The same cleanup belongs in the companion files. In the aggregate getters, the IDataParameter cast goes wherever the AggregateParameter constructor accepts the parameter type directly; I should confirm that the overload chosen does not change. In SetColumnDefaults, literals like 0, "" and true already have the column's type, so their casts can go. The comment is reworded so it no longer speaks of casting.

A test should read each cached property twice and assert that both reads return the same instance. It should also check that the query gains only one registration per property, which pins down that TearOff is consulted once.